The service that decides whether an "on the way" text may be sent still lives under the old ZenreRo namespaces. The rest of the codebase now uses EasyLink, so this file won't compile against it. It should sit in the EasyLink namespace and reference EasyLink types, with unchanged behaviour.

This service imports ZenreRo.Enum and the ZenreRo.Core namespaces CQRS, DomainModel, DTO, Repositories and Repositories.CQRS, and it declares itself in ZenreRo.Core.ServiceLayer.Services. Sibling services such as the GST rate service and ContractorService are being moved to EasyLink.Core.ServiceLayer.Services. Once they and the referenced types are under EasyLink, the ZenreRo usings here stop resolving, and anything that expects this class in the EasyLink services namespace won't find it. The fix is a straight rename of every ZenreRo using and the namespace declaration to the matching EasyLink name. The LANTEVIA and System imports stay as they are.

I keep this purely mechanical. The job rules and the check on the worker's last message don't change. Aliases and extra qualification aren't needed unless a name clash appears; other files in this move needed aliases for JobTemplateDownload, so I'll watch for similar ambiguity here. Callers and DI registrations that name this class by its full ZenreRo path still need a look. The existing tests should pass once their namespaces are updated. That shows the rename didn't alter the decision logic.